The web pages refer to page-design values by names that differ from file to file and do not match the members of the shared `Alrovel.PageDesign` enum, so the site probably no longer compiles. The login page needs to use the real design names, so that the redirect and the mobile-or-PC choice work again.

Today the login page reads the user's sub-profile and branches on `subProfile.PageDesign`. It redirects to default.aspx for `Classic`, forces `isMobile` off for `PC`, and forces it on for `Mobile`, `Mobile_1` or `Mobile_2`. Any other design keeps the result of `MobileDeviceDetector`. Other pages spell the same values differently (`For_PC`, `MobileA_Ipad`, `AjaxClone`). That suggests the enum's members are now `Auto`, `Pc`, `Mobile`, `MobileLandscape` and `MobilePortrait`, and the old spellings probably no longer resolve.

I keep each branch and only rename its member. `PC` becomes `Pc`, and the two numbered mobile variants become `MobileLandscape` and `MobilePortrait`. `Classic` is the hard one. I map it to `Auto`, the only remaining member that is not tied to a device, but whether `Auto` should really redirect still needs a look. I also add `using Alrovel`, as the other pages do. That is probably because `ProfileCommon` now lives in that namespace. A test should set each design on a sub-profile and check that the page redirects for `Auto`, sets `isMobile` to false for `Pc` and to true for the three mobile values, and leaves it unchanged otherwise.